The credit-rating display in the PublicPage customer views calls ToString twice on the XinYongDj value before mapping 1/2/3 to 高/中/低. The duplicate conversion is noise. The wanted result is a single conversion, with the label text unchanged, so the code reads cleanly and matches the neighbouring fields.

Right now XinYongDj.Text is built from dr["XinYongDj"].ToString().ToString() and then passed through the Replace chain that turns "1", "2" and "3" into 高, 中 and 低. The first ToString already returns a string. The second call on that string returns the same value, so it does nothing and only adds clutter. The JiaZhiPg line just above does the same mapping with a single ToString, which makes the doubled call stand out as an oversight and not something done on purpose.

I'll drop the extra call and leave the Replace chain exactly as it is, so the label text stays the same for every value, including an empty or null-backed column. The same doubled call appears in the sibling PublicPage pages that read from objread and myReader, so I'm fixing those in the same pass. A test only needs to check that XinYongDj still renders 高, 中 and 低 for 1, 2 and 3.